The hardware-line check on the log settings window has two flaws. A server answer that arrives as the window closes can throw on a background thread, with no record of it. Hiding the "querying server" label depends on an async Sub resuming on the window's thread, which fails when there is no normal message loop, such as under the new Xvfb test run. The check should fill in each line's status and re-enable the buttons on the window's thread. Once every line has an answer or has timed out, the label should be hidden. A closed window should end the check quietly, with a debug note.

CheckHardwareLines is an Async Sub. For each hardware server it starts a connection task and races it against a 5000 ms delay. Each race gets a ContinueWith that checks IsDisposed and then calls BeginInvoke to fill in the status column and icon. After that it awaits Task.WhenAll and hides lblQueryingServer if the form is not disposed. The IsDisposed check and BeginInvoke are two separate steps. If the window closes between them, or its handle is never created, BeginInvoke throws InvalidOperationException inside a continuation that nobody observes. The code after the Await only returns to the UI thread if a WindowsForms synchronization context was captured. The new LogSettingsTests drive frmStream directly under Xvfb, so that assumption probably does not hold there. The label could then be touched from a pool thread.

I will make the method a plain Sub and send all UI work through one helper, ShowOnWindow. It calls Invoke and catches InvalidOperationException, which is what WinForms throws when the handle is missing or the form has gone. In that case it writes a line to ___BRDebug instead of failing silently. Catching the exception removes the race: a closed window is handled wherever the close happens. Checking IsDisposed first would still leave the race open. Hiding the label becomes a ContinueWith on Task.WhenAll(checks) that goes through the same helper, so the method no longer relies on whatever context happens to be current. I am choosing Invoke over BeginInvoke on purpose. Each continuation then finishes only after its rows are painted. WhenAll completes only after every status update, so the label is hidden strictly last. A test can treat "label hidden" as "all statuses shown".

I will also move the row-filling body out of the nested lambda into ShowLineStatus(items, conn, check). The logic stays the same: "Timed out" when the check is not complete, "Unreachable" on any code other than OK, "Unavailable" when UpdateSourceID is 0, otherwise "OK". EnableHardwareButtons is still called at the end. It loops over items.Count rather than lines.Count; the two lists should be the same length, but that is worth confirming.

There is one edge case with Invoke. If the UI thread ever blocks synchronously on these tasks, Invoke will deadlock. I need to check that no caller or test waits with .Wait or .Result on the UI thread. Tests should instead pump messages, for example with Application.DoEvents or the modal-loop timer approach used in WhenShown. Because Invoke throws InvalidOperationException once the window has closed, a server that answers late after the form closes simply ends up in the catch.

A test should point a hardware server row at an address that does not answer. It should show the window, pump messages until lblQueryingServer is hidden, and then assert that the row reads "Timed out" or "Unreachable" and that the buttons are back in the right state. A second test should close the form while a check is still pending and confirm that nothing throws.